The key-matching helper in this form compares keys with raw hexadecimal masks and integer casts. That makes it hard to see that it compares only the Alt and Control bits plus the key code. The form also carries dead code: unused locals in the config-loading loop and the deactivation handler, and casts to concrete device types before StoreCurrentConfig, PingPong and ArmBenchmark. I want this code tidied so it reads clearly and doesn't depend on those concrete types. Key matching, config saving and benchmarking must behave exactly as they do now.

Today the matcher converts the stored key to `k` through GetPcKeyRapresentation. It then masks both `k` and `a` with 0x00040000 and 0x00020000 and compares the low 16 bits through a UInt16 cast. Those numbers are the WinForms values of Keys.Alt and Keys.Control. The UInt16 truncation keeps exactly what Keys.KeyCode (0x0000FFFF) keeps. So I can write the same test with the enum masks and drop the casts. Shift and the other modifiers stay ignored, and Ctrl+A still matches 'A' with CTRL while plain A does not. I'll shorten the comment so it no longer repeats the hex values. A unit test should pin exactly those cases: Ctrl+A against 'A'+CTRL matches; plain A does not; Shift+Ctrl+A still matches; Alt+A against 'A'+CTRL does not.

The loading routine has `conf`, which is assigned from `_devInterface.Config` and never read; every line goes through `_devInterface.Config` directly. Inside the key loop, a `DataGridViewRow` named `row` is created and probably never used. I still need to confirm the rest of the loop body doesn't reference it before deleting it. `focusLost` in __OnMainDeactivated is declared true and, as far as I can tell, never read. I'll check the remainder of the handler to be sure. Removing these changes no behaviour.

The save path casts `_devInterface` to JalreRia.Public.IxdeVexpublic to call StoreCurrentConfig. The benchmark path casts `cmd` with `as` to the concrete PingPong and ArmBenchmarkTrigger command types. Nothing outside this file changes. So the plain calls only compile if the declared type of `_devInterface` already exposes StoreCurrentConfig and already accepts `cmd` as it is typed. I have to verify that before relying on it. If only the concrete types offer these members, the casts stay. The `as` casts also have an edge case. Today a mismatched command becomes null and the device method receives null. Passing `cmd` directly hands over the real object. I need to check that the Ping branch only ever builds a PingPong command and the other branch an ArmBenchmarkTrigger, so that dropping the casts doesn't change which overload runs.

The ordering in the save path stays as it is: name, then LED, then store. An exception from an earlier call still skips the store and falls to the existing catch. I'll just trim its comment, since it no longer needs to mention the cast. The AssertionViolated handling around the benchmark calls is untouched. Beyond the key-matching test, a quick manual run of save and both benchmark types should confirm that the calls still reach the device.